The favourites handling in Program no longer compiles against the current MacAddress type: adding and removing favourite devices read the address's text through an `asString` member that the type probably no longer offers. The file also imports Windows.UI.Input.Inking, which nothing here appears to use. Adding a device to favourites, removing it, and telling the GUI about a newly paired device should build again and keep working as before. They should all identify a device by the same MAC string, so duplicate checks, removals and GUI messages stay consistent.

AddToFavorites and RemoveFromFavorites both take a MacAddress and turn it into a string in several places. That string goes to CheckMacAddressAlreadyExists for the duplicate check, to SaveFavoriteDevice, to FavoriteDevices.RemoveFavoriteDevice, into the debug log lines, and into the "Value" of the NewDevicePaired ValueSet sent to the GUI. All of these go through `address.asString`. The favourites list is keyed by that string, which the comment about rejecting duplicates by MAC string confirms. I infer that the MacAddress from ZenmeTec now gives its text form only through ToString(), and that is what breaks the build.

The fix is to use `address.ToString()` at every one of those places. I do not want a local helper, and I do not want to pass Bracelet.MacAddressString. That property can be null after Release, and it is not guaranteed to match the address passed in here. Calling ToString() on the argument keeps each method self-contained. The one thing I need to check is that ToString() gives the same format (separators, case) the stored favourites were written with. If it does not, entries saved earlier would no longer match, and removals would only log "error, MAC not already in favourites list". I also drop the unused Inking import, since it adds nothing and could introduce name clashes. Other callers of asString elsewhere in the project probably need the same update.

FavoriteDevices currently throws NotImplementedException, so end-to-end tests wait for that work. Still, a test should check that adding the same address twice is rejected, and that removing an address after adding it succeeds. It should also check that the string sent in NewDevicePaired equals the key that was saved and the key used for removal.